When a player goes bankrupt in a team match and then quits, the quit penalty is shown, but the player's honour is not actually reduced by it. The penalty should be shown and also taken from the player's honour. Otherwise quitting after bankruptcy costs nothing.

The test ABankruptcyInATeamMatchAndTheQuitAfterItsPenaltyIsShown sets Me.Honour to 100 under TestServers.Host.Sync and plays a team match into bankruptcy. It then waits for ChooseGameTypeState with seat.Left, clicks ChooseGameTypeUI/Back1 and reaches HallState. It checks only that the flow happens and that no unexpected exceptions are logged. Nothing checks that the penalty reaches the player. The fix belongs in the code that applies the quit penalty after a team-match bankruptcy, which is probably outside this file. That code probably shows the penalty and stops there, and the deduction should happen at the same point.

The test should pin down the outcome the client sees. After the return to the hall, Singleton<MainPlayer>.Instance.Honour should become 80. The check waits for up to 5, because the update probably arrives from the server asynchronously. The comment notes that only the server's seats play on, so I want the penalty taken even though the match continues without the human. The test name gains "AndTaken" to match, and the existing exception filter stays as it is.